Today a goal (meta) can only be described by its objective, horizon and correction index. There is no way to say whether it actually reserves a slice of the user's wealth or only tracks progress. There is also no agreed vocabulary for how an investment is allocated to a goal, by a percentage of the investment or by an amount. Both are needed so goals can be stored and shown consistently.

The goals domain file already groups its vocabulary into static classes of string constants, such as ObjetivoDaMeta and IndiceDeCorrecao. Nothing there yet captures the distinction M051 asks for. An "etiqueta" goal earmarks part of the patrimony. A "medida" goal only measures progress without reserving anything. Allocation likewise has two modes, percentual or valor. Scattering those literals across queries and views would invite typos. So I follow the existing pattern: one class for the goal type and one for the allocation mode, both using lowercase string values, since these probably end up in text columns like the other codes do.

I give the type a Todos list so validation and dropdowns can iterate the valid values, the same way HorizonteDaMeta is getting one. Callers that persist or read these values still need a look to make sure they use the constants. A test should pin the exact string values and that Todos holds exactly Etiqueta and Medida.